The admin windows that edit a distribution profile, along with at least one other window, no longer build. Their calls to the shared unsaved-changes prompt and to the view model constructor use argument names that no longer match the parameters. They need to compile again, and the close/save prompting should behave as before.

In `AskForSaveOrCancel`, the window calls `ask.AskForSaveOrCancel(viewModel: ViewModel, allwaysAsk: false)`. The helper in `CheckForUnsavedChanges` declares `(IChangeDetectable check, bool isSave = false)`, so neither named argument resolves. The window also builds its view model with `distributionProfile: DistributionProfile.Id`. That name probably does not match the constructor's parameter, which is likely `id`; I need to check it against the view model class. I could switch the calls to positional arguments. Instead I rename the helper's first parameter to `viewModel`, which describes it better and matches what callers already write, and at the call sites I replace `allwaysAsk` with `isSave`. The new login and proxy setting windows call the helper positionally, so the rename doesn't affect them.

Passing `false` for `isSave` matches the default, so behaviour stays the same. A null view model, or one with no changes, still returns `DontSave` without a prompt, and a `DialogResult` of true still skips the check. The same `allwaysAsk` call appears in another window, which needs the identical fix, and other callers are worth searching for. Checks: the project builds; closing an unchanged window closes silently; closing after an edit shows the prompt and acts on Save, DontSave and cancel.